The GST return summary model in BusinessLogic.Models does not build: the root object, the ITC summary and the counterparty summary refer to types that are never declared. The model needs to be complete so the downloaded return JSON compiles and deserializes fully.

Today the root class holds a `Data data` property, `Itcsumm` holds `Nonrevsup nonrevsup`, and `Cpsumm` holds a `B2b1[] b2b` array, but none of these three types is declared. The project therefore cannot compile, and the header, non-reverse-charge totals and per-supplier rows cannot be read. I will declare them next to their users and keep the lowercase property names so they match the JSON keys without mapping attributes. `Data` carries gstin, rtnprd, gendt and the three summary objects. `Nonrevsup` holds igst, cgst, sgst and cess. `B2b1` adds ctin, trdnm, ttldocs and txval to the same tax heads.

Amounts use decimal, not double, so rupee values keep their exact cents. ttldocs is a count, so it stays int. The trailing 1 in `B2b1` probably avoids a clash with another b2b type under `Docdata`. A plain `Data` class may also clash with another `Data` in the namespace, so that needs a look. A test should deserialize a sample return and check the gstin, one supplier's ctin and txval, and the nonrevsup igst.